The skill code sits inside a `Skills` namespace, and that namespace has a class of the same name, `Skills`. Every caller has to write awkward doubled names like `Skills.Skills` and `Skills.SkillsManager`. Moving the skill types to the global namespace should let the UI scripts refer to `Skills` and `SkillsManager` directly. This is clearer and avoids ambiguity between the namespace and the class.

Today this UI script imports `Skills.SkillsManager` statically. It types `MySkill` and the `SetSkillPointsForCharacterCreation` parameter as `Skills.Skills`, and it reaches the singleton through `Skills.SkillsManager.instance.ReturnSelectedSkillReference(name)`. Once the `Skills` and `SkillsManager` types move out of the `Skills` namespace, all of these qualified names stop resolving. The fix is to drop the namespace prefix everywhere. The static using becomes `SkillsManager`, the field and parameter become plain `Skills`, and the instance lookup becomes `SkillsManager.instance`. I could add a namespace alias instead, but that keeps the name collision alive, and the point is to get rid of it.

The same rename has to reach every other caller. `UIToolTipSkillSet`, `UISetCategorySkill` (which switches to `using static Skills` and `Skills.SkillCategory`), `UIAssignSpellTemplate`, `UICreateRunes` and `UIToggleSkillCategory` all need it. I still need to check for any remaining `Skills.` qualifiers elsewhere. `MySkill` is a serialized public field, so its Inspector data should probably survive, because only the namespace of its type changes. A compile of the whole project is the real test. After that, a quick play-mode check that skills still show with their points is enough.